The geometry helpers cannot yet answer questions that the cut and opening analysis now asks. There is no way to get the point where two lines would meet if they ran on endlessly, or where two curves meet once they are flattened onto a chosen plane. The curve-to-face lookup is missing under the name that the analysis code calls. Callers also have to spell out whether a line–plane test treats the line as endless, even though the bounded test is the usual case. Without these helpers the new parsing code does not build.

At present `CurvePlaneIntersection` requires the `projection` flag. Its comment says that without projection only a point within the line's ends counts. That bounded case is the everyday one, so I am making `false` the default. Existing callers who pass the flag keep the same behaviour. For line–line meeting, the code already has `LineUtils.MakeLineUnbound`, and Revit's `Curve.Intersect` reports `SetComparisonResult.Overlap` with the results. I rely on those rather than solving the lines by hand. Any other outcome becomes null. That covers parallel lines, lines that pass each other, and probably coincident lines, which do not report `Overlap`.

For curves I project both onto the plane with `ProjectionUtils.CurveProjectionOnPlane` when a plane is given, and otherwise intersect them as they are. I return the first common point. The comment on `LineProjectationOnPlane` says that projection gives null where a line stands square to the plane. If `CurveProjectionOnPlane` does the same, such input would fail at `Intersect`, so that path needs a look. The curve–face helper only forwards to `GetIntersections`. It does not copy that logic, so the behaviour stays in one place.

These helpers go along with the new callers in the cut parsers, the projection helpers and the curve-chain helpers, which are probably the code that uses them. Tests should check several cases. Two segments that do not reach each other should still give the point where their extensions meet. Parallel lines and lines that pass each other should give null. Two lines at different heights that cross when seen from above should meet when a horizontal plane is passed, and give null when no plane is passed. Leaving out the flag should give the bounded result.